Several test fixtures each build their own Resources "Cars/" car prefab in the same way: an inactive GameObject carrying a CarBehavior, with its id, nameKey and localizationKey set from the car id. The copies can drift apart. The car-prefab setup should be defined once so every test that needs a boot-time car gets the same one.

In this file, AddCarsAndArenas loops over cars 5 and 7. For each it makes an inactive GameObject named "car"+id, adds CarBehavior, sets id, nameKey and localizationKey, and registers it at "Cars/car"+id. Another fixture repeats those lines word for word. It then also sets unlockedBy to SlotMachine and calls DontDestroyOnLoad on the prefab. I'll move the loop body into an internal static CarPrefab(id) on this class and have it return the CarBehavior. Returning the component, not the GameObject or nothing, lets the other fixture change unlockedBy and still reach car.gameObject for DontDestroyOnLoad. The helper does only the shared part, so the slot-machine tweak and the don't-destroy call stay with the caller.

One thing to check is ordering. The other fixture now calls DontDestroyOnLoad after the prefab is already in Resources, not before. That should be fine because it is the same object, but it's worth a look. This is a refactor, so the existing selection and slot-machine tests should keep passing, and cars 5 and 7 should still load from "Cars/" with the same keys.